In the scene setup, the menu Start button, the gold panel's Buy button and the in-game Pause button play no real click sound. Their ButtonSound has no clip assigned, and Pause has no sound at all. Start and Buy should play the "click" sound, and Pause should play "dianji", so the UI gives audible feedback. Tests should check this.

The scene builder adds a ButtonSound to Button_Start and to the gold Buy button but never sets its clip, so clicking them probably plays nothing useful. Button_Pause is created with ButtonAt and nothing else, so it is silent. I will assign Sound("click") to both ButtonSound components. For Pause I will use a PlaySound component with audioClip set to Sound("dianji"), wired as a persistent onClick listener to "playSound". That routes the sound through the 2D audio path the test already exercises through audio.audioSource2D, rather than through ButtonSound.

The audio test should pin both paths. After clicking Menu + "Button_Start", the last one-shot on the main camera's AudioSource must be "click". After clicking GameMenu + "Button_Pause" during the drive, audio.audioSource2D.lastOneShot must be "dianji". Separately, the log-file test gains a check that "second line" is not yet in the file right after it is logged. That pins down that writes are buffered, while "third line" is still expected to appear.